In the mapper branch that turns an initiator of type NNPINNbasis into an Organisatie, the local variable is called `npsning`, which is unclear and does not say that it holds a non-natural person (nnp). The name should plainly reflect what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the StUF-ZKN client, so that readers are not misled by odd local names.

In this branch, the code checks that `heeftAlsInitiator[0].gerelateerde.Items[0]` is an `NNPINNbasis` and casts it into a local called `npsning`. It then fills an `Organisatie` from `statutaireNaam`, from the first entry of `Items1` when that entry is a `VerblijfsadresGrpbasis`, and from `subemailadres` and `subtelefoonnummer`. Finally it assigns the organisation to `result.Gerelateerde`. The meaning of `npsning` is unclear. Since the type is the non-natural person basis, `nnp` says what it is.

I'm only renaming. The `as` cast already follows an `is` check. Switching to pattern matching like the `verblijfsadres` check would be tidier, but it is a structural change, and I'm keeping this pass limited to names, matching the other renames in this cleanup. Every use of the variable in the block has to change, or the build breaks. The null-conditional accesses and the `Items1` length guard stay as they are. Tests should confirm that an NNP initiator with and without a verblijfsadres still maps the same name, address, email and phone fields.